The money server must reliably end each client connection once it has handled the request, even when a socket error occurs. The client is moving to reading its reply until the server hangs up, so a connection left open would stall it and leak sockets.

Inside the do/while loop, the socket that AcceptSocket returns is declared inside the try block. It is used to receive the client's request and reply, and the loop repeats until str is "bye". The catch only handles SocketException and prints it. Because the catch cannot reach the socket, nothing in it can close the socket after a failure. The client is changing to read in a loop until Read returns zero, so the server now has to close every connection it accepts. Otherwise the client's read of the saying never finishes.

I will declare SocketProcess as null before the try, assign it from AcceptSocket, and close it in a finally with a null check. The null check matters because AcceptSocket itself can throw. I am using a finally rather than an extra Close call in the catch so that the success path, the error path and the "bye" path are all covered in one place. This matches how the other server loop and the client now release their sockets. Any existing close inside the try still needs a look so that the socket is not closed twice. A test should confirm three things: the client's read returns after one request, the connection closes even when the exchange throws, and the "bye" request still ends the loop.